The presentation tests mostly check objects they build themselves: a hand-made snow object, a one-layer parallax with invented numbers, and hand-made audio sources and speakers. They prove that the components work in isolation. They say nothing about whether the real main menu and first level are wired correctly, so a scene that lost its snow, parallax layers or menu music would still pass. I want these tests to drive the game through its real scenes and prefabs. They should check what a player actually sees and hears: snow in winter, the level's parallax background, the menu playlist, and the limit on explosion sounds.

Today `SeasonFrom` starts `StartScane` and polls the log for up to 500 frames, sleeping 10 ms between frames, until a `ReadDate` or `_Read_Date` line appears. Then it reads `GameManager.gameManager.season`. The winter case then builds a `Snow` and a `Leaves` object by hand, attaches `SeasonAtive` to each and checks their active states. That only shows the component reacts to the season. It does not show that the menu contains a snow object tied to winter. The parallax and audio tests are built the same way. They use a synthetic `Parallax` with speed 10, Distance 2 and Scale 30, `AudioEvent` sources with `MaxCount` 2, and speakers playing clips named "A" and "B".

I'll turn the helper into `SnowsOn(date)`. It still sets `GAME_HTTP_PROXY` to the date server, or to port 9 when the date is null, but it uses `StartToMenu()` instead of the hand-rolled polling loop. It then looks under the `Canvas` for the child named "Snow" and returns its `activeSelf`. Because the sleep loop goes away, `System.Threading` is no longer needed. Each case asserts two things: the visible result (snow on 14/12/2026, none on 3/10/2027, none when there is no server) and the season itself. The null case must still log an `Exception:` line containing `_Read_Date`.

For parallax I go to `Level0` and read the real `_layers` array from the `Platformer.Parallax` found there. I take the tile positions of layers 0 and 2 before and after one second. The tiles wrap, so I compare the y movement modulo 270. I want roughly 4 to 6 units for the near layer and 1 to 3 for the far one, with depths of 2 and 6. A y that is a whole number pins the snapping. Running a further 54 seconds and checking that `_movement` stays within one unit of its earlier value covers the wrap. That is looser than the old exact-position checks. It is deliberate, because exact values would depend on frame timing in a real scene.

For audio I use the menu's own `AudioSpeakers` and its `audioSource`. Over 800 frames the clip names must run exactly "Menu Theme 2", "Menu Theme 3", "Menu Theme 1", "Menu Theme 2", with `loop` still false. That pins both the turn order and the fact that the playlist doesn't loop a single clip. Then in `Level0` I instantiate the `Explosion` prefab three times. Only the first two sources should be enabled. After 1.1 seconds the first instance should be destroyed and the clip's count back to 0. A fresh instance should be enabled, and loading `MainMenu` should empty the dictionary after 2.1 seconds.

These tests lean on the scene builder. It must give the menu a Canvas child called "Snow" with the season component set to winter, and speakers holding the three menu themes. Level0 needs a parallax with at least three layers, and the Explosion prefab needs an `AudioEvent` limit and a timer that destroys it. The new `Clip` and `Effect` helpers fit that, but I still need to check each of these against the builder. `ToScene` also has to exist in the shared test base.

The risks are timing ones. The 800-frame window has to be long enough to see the fourth song change but not a fifth. The 1.1-second wait must outlast the explosion's own timer. The wrap modulo of 270 assumes that is the tile period. If any of these turns out wrong, I'll adjust the scene data rather than weaken the assertions.